The flow tests assume every button can be pressed no matter what is on screen. Now each page and popup holds its own widgets, which show only while it does, so the tests need to move through the screens the way a real player would. Otherwise they press controls that are hidden.

In the scene, widgets are being grouped under their panels and popups, and PreGameMenu now shows the active panel when it switches state. The reset points button lives on myTeamPanel. The custom players test presses resetPointsButton while still on the custom players page, and that button is no longer visible there. So I go back to the team page first with Menu.backButton, and the comment now says the reset starts from the team page and reopens the custom players page. The same applies later in the file. After the run of three CRLB and ERROR exchanges, the server error popup is still up, and the next step goes on to the account recovery flow.

I dismiss that popup with serverErrorButtonOK. Any input hidden behind it would probably be unreachable now. I change the tests instead of making hidden widgets pressable, because the harness should fail when a flow needs a control the player cannot see. That is the point of the grouping. The tests should still check the CRTP → SCPCI point refund and the later FLO logout. Other places that press buttons across pages still need a look.